The player controller script has misspelled private names that make it harder to read and search. The boolean fields that track whether the player is in vehicle form and whether it is in flying-car form are spelled "transforerd" and "transforerdIntoFlyingCar". The coroutine that swaps between robot and car is called "SwithPlayer", and the comments repeat these misspellings. I want these names and comments spelled correctly so maintainers can find the logic under the words they would naturally search for. Game behaviour must not change at all: the transform, the flying-car toggle, the car pickup and the control enabling should all work exactly as they do now.

The controller keeps two private booleans. One says whether the player has switched from robot to a vehicle. The other says whether that vehicle is currently the flying car. Both are reset in the initialisation block next to isTimeOver and gunPicked. They are read by the method that shows or hides the controls: the car canvas is only toggled in ground-car mode and never for robot 6. The flying-car toggle reads and flips the second flag while it moves the flying car 1 unit above the car, or the car 1 unit below the flying car. The SwithPlayer coroutine reads the first flag, plays the "stand" animation, waits 0.3 s and then swaps faces and models. btnCarPick sets the first flag for the level 1 pickup. Every one of these places uses the misspelled names, so nothing about the behaviour is wrong. The problem is only that the code is hard to read and hard to search.

The fix is a plain rename. "transforerd" becomes "transformed", "transforerdIntoFlyingCar" becomes "transformedIntoFlyingCar", and "SwithPlayer" becomes "SwitchPlayer". The comments that mention these names change with them, so the comment in the controls method still points at a coroutine that exists. I am keeping the current structure on purpose. That includes the odd "else if" that re-tests the same flag, the zero-second wait at the top of the coroutine, and the repeated Cars/FlyingCars indexing. Cleaning any of that up would mix behaviour risk into what should be a change that only touches names.

Scope is the main thing to check. The fields are private with no access modifier, so nothing outside the class can reference them. SwitchPlayer is a private IEnumerator started with StartCoroutine using the IEnumerator returned by calling it directly, not a string name, so the rename cannot silently break the call. The public Transform method keeps its name, and that matters because UI buttons probably call it through inspector events. I also leave the other misspellings alone: the class name CustomContoller, healtbar, controlls and IsDailogeCame. Renaming a MonoBehaviour class or a serialized field could break scene and prefab references or lose serialized values. The class name also likely has to match its file name. Those fields are public or inspector-facing, so they are out of scope for a purely internal cleanup.

The gameplay edge cases stay exactly as they are. The comment already says the 0.3 s wait in the coroutine never finishes when timeScale is 0. Robot 6 still never gets the car canvas. The car canvas is still toggled only when the player is transformed and not in flying-car mode. I still need to search the whole project for any string-based StartCoroutine("SwithPlayer") or SendMessage call using the old name, because those would compile fine but fail at runtime. The same goes for reflection or animation events that might name these members.

Nothing else should need to change. The miniMap playerTransform reassignment and the RCC camera wiring in btnCarPick do not depend on the names.

For verification, the project compiling with no remaining references to the old identifiers is the first check. A play-mode check should then pin down the full cycle: robot to car and back, car to flying car and back, and the level 1 car pickup. After each step the car canvas, controls and minimap target should match what happens today, including the 1-unit height offsets and the rotation carried between the car and the flying car.